Sending a sale receipt to the fiscal device loads the VAT rate of every product in the catalogue just to price a few receipt lines. This gets slower as the catalogue grows. Receipt sending should fetch only the rates it needs, with behaviour otherwise unchanged, and the sender and closer should look up rates the same way.

Right now the sender builds its `taxes` dictionary by reading every row of `db.Products` with AsNoTracking and mapping Id to TaxRate. Only the lines' ProductIds are ever looked up in it, and a missing or null id falls back to 20%. The closer already does this properly: it takes the distinct non-null ProductIds of the covered lines and filters with `Contains`. So the two paths diverge, and the sender pays for a whole-table scan on every payment.

I'll move the closer's narrowed query into one internal static helper on ResFiscalSender that takes the db and the lines. Both paths then call it, and the closer drops its inline copy. The query doesn't filter on active status, so products that have been deactivated since they were ordered still give their real rate. The doc comment should say so. Null ProductIds are dropped by `OfType<int>` and still get the 20% fallback where the dictionary is read. A test should check that an inactive product keeps its stored rate, that a null or unknown id gets 20%, and that products not on the receipt are never queried.